An extreme (fierce) weather started from the F9 menu in a Manual run shows up in the end-of-run weather report under a raw lookup key instead of a readable name. Every report row should carry a proper title, with extreme weather named as the extreme form of its base weather.

Right now each row in FinalAscentWeatherReport builds its label by looking up "weather." plus row.Key in FinalAscentText. That works for plain weather like rain. But an extreme run probably records its row under a key that has no matching text entry, so the lookup falls back to the bare key and the player sees a string starting with "weather.". The row's data is fine. Only the naming step doesn't understand fierce keys.

Rather than special-case the key in the report, I'll name the row through FinalAscentFierce.Title(row.Key). It should return the plain title for normal weather and wrap the base title in the "weather.extreme" format for fierce weather, so the report and any other place naming fierce weather agree. I still need to confirm it handles plain keys that way. The rest of the row, including the weather variable taken from row.Key, keeps using the raw key.

The test should open the F9 menu in a Manual run, tick the fierce toggle, start rain and end the game. It then checks that the report contains the "weather.extreme" string formatted with the rain title, and that no text in the report starts with "weather.".